The Fibonacci extension drawing class no longer builds against the current charting interop. It refers to draw-mode, line-style, palette, text-format, line-mode and graph-type members that the enums do not define under those names. It also leaves out arguments in Line and Text calls that have to be passed, and its COM attributes clash with ComClass. A freshly created instance also has no settings object to work with.

The class should compile again, keep its class and interface GUIDs, and still draw the same way: XOR while dragging, normal pen otherwise, with dashed joining segment, labels and handles.

The class is a COM-visible drawing that projects Fibonacci extension levels from a two-point move. Its paint routine sets `moPCD.DrawMode` from `mbMouseIn`, draws one horizontal line and two labels per entry in `mafY`, then draws the dashed segment from point 1 to point 2. A separate routine draws three square handles around the points in device coordinates. Today every one of these paths names enum members such as `enuXor`, `enuPen`, `enuLineDash`, `enuLineSolid`, `enuPCDPaletteForeground`, `enuPCDPaletteControlText`, `pcdTextFormatLeft/Right`, `pcdLineModeSquare` and `enuFibonacciExt`. The sibling drawing classes I am fixing at the same time use the names `enuDrawXorPen`, `enuDrawCopyPen`, `enuPalGraphLine`, `enuTextFormat...` and `enuGraphType...`, so this file is simply out of step with the enums it compiles against.

The mapping has to keep the behaviour the comments describe. The drag path has to use the XOR pen, because the mouse handlers erase the old position by painting it a second time. So `enuXor` becomes `enuDrawXorPen` and `enuPen` becomes `enuDrawCopyPen`, which matches what the regression channel and target classes use. The dash and solid styles become `enuLineStyleDash` and `enuLineStyleSolid`. The default colour falls back to `enuPalGraphLine`, as the regression channel does, and labels use `enuPalGraphText`. Left and right alignment become `enuTextFormatLeft` and `enuTextFormatRight`. The graph type becomes `enuGraphTypeFibonacciExt`. For the handles, the square line mode becomes the box flag `enuLineFlags.B`, which probably still draws an outlined square between the two corners. I should check that it is not a filled box.

The calls that skip positional arguments in `Line` and `Text` need explicit values. The interop signatures probably do not declare those parameters as optional. I pass 0 for the numeric slots and Nothing for the font-like slot, the same way the other drawing classes already call `Text(..., 0, 0, colour, Nothing, format)`. I need to confirm that 0 in the `Line` slot before the colour means "default width", so the levels do not change thickness.

On attributes, `ComClass` already carries the class GUID and interface GUID. Putting a separate `Guid` and `ClassInterface(None)` next to it probably conflicts with what `ComClass` generates. I could instead drop `ComClass` and keep the explicit attributes, but that would change how the COM interface is exposed. I keep `ComClass` with the same two GUIDs so registered callers keep working, and this matches what the target class does.

There is also the matter of `moSettings`. The default-settings path writes `moSettings.lColor`, `nPeriod` and `nCompression`, and nothing I can point to creates the object before that. So I add a public parameterless constructor that creates a `CDrawSettingsFibonacciExt`. A public parameterless constructor is also what COM activation needs. I still need to check that the base class or other code does not replace `moSettings` in a way that makes this redundant or wrong.

A test should check that the class compiles and can be created with a non-null settings object. It should check that painting with `mbMouseIn` set uses the XOR pen and that painting twice restores the pixels, while normal painting uses the copy pen. The graph type should report the Fibonacci extension value, and the default colour should come from the graph-line palette entry when no stored defaults exist. The registered class and interface GUIDs should stay the same.